When a child borehole, or the child linked to a mother borehole, has no static probing rows, generating the depth-comparison note throws an index error because it takes the last row of an empty set. In that case no note should be produced, and processing should continue without an exception.

In both branches the code calls GetBOREHOLL_PROBING_STATICRows and reads depth[depth.Length - 1].PS_DEPTH as the child's deepest probing depth. In the isChild branch the rows come from rowBorehole. In the mother branch they come from bhOth. The existing comment even admits that an empty probing set throws here. A borehole without static probing is probably a legitimate state, not a data error, so crashing the directive is wrong. With no child depth there is nothing to compare against the mother's BH_DEPTH, so the right result is simply no note.

I'm adding an early return on depth.Length == 0 in both branches. That matches the existing early return when childDepth - motherDepth <= 0. I prefer this to defaulting childDepth to zero, which would only work by accident through that comparison and would hide intent. I'm also updating the comment. Tests should cover an empty probing set from both the child side and the mother side and show that no note and no exception come out. A non-empty set should still give the 10.0-to-12.0 note.